Under Mono, the UDP tests sometimes fail for the whole run. A UDP reply waits in a WinForms dialog. If the first use of the X display happens while till UDP sessions start and stop, it can fail, and then every later dialog fails too. Tests should be reliable.

The TestEnv module sets up app folders, databases and terminal rows, but it does nothing about the GUI side. The first WinForms dialog, which the UDP reply path shows, is created lazily on whatever till thread reaches it first. Under Mono, that first open of the X display sometimes fails while UDP sessions are coming and going. Once it fails, it stays broken for every later dialog in the run. I could guard each dialog call or retry. Opening the display once up front is simpler: I give the module a shared constructor that creates a Form and disposes it, so the display is initialised before any test starts till threads. A module's Sub New probably runs before the first member call, so the NewAppFolder path should trigger it. I still need to check that every UDP test goes through TestEnv first.

A separate race exists in UdpTests. Reading arrGot(0).DataArray while the receiving thread may still touch the list needs the same SyncLock on arrGot that the writer probably holds. I should confirm the callback locks on arrGot too. No new test is needed. The check is that the UDP suite passes repeatedly under Mono without dialog failures.